The mobile app's HTTP calls handle failures badly. When the server can't be reached, the school page shows a raw transport message such as "Connection refused" instead of the app's friendly no-connection alert. When the server answers with an error status, the body is parsed as a normal response, so a failed registration isn't reported as a failure. Unreachable servers should show the standard no-connection message. Error statuses such as 500 should surface as an alert, leave the form usable, and not register the user.

Today the service helper calls GetAsync or PostAsync and lets any HttpRequestException escape as is. The page probably shows that exception's message, which is why the school-page test asserts only that the alert contains "Connection refused". After the call, the helper reads the body and deserialises it as TResponse without looking at the status, so a 500 reply is read as if it were a real result. I'll wrap the send in a try/catch that turns an HttpRequestException into a WebException. Callers already treat a WebException as "no connection" and show the friendly alert, so this reuses that path and adds no new handling. Right after the send I'll call EnsureSuccessStatusCode. A bad status then throws an HttpRequestException that is outside the catch, so it stays distinct from "unreachable", and its message names the status code. I'm not mapping status codes to WebException, because that would hide real server errors behind a misleading no-connection message.

In the tests, the school-page case should assert the exact no-connection alert text. I'll give StartServer an optional status for the register endpoint, using small middleware that short-circuits "/api/user/register" with that status. The register test then restarts the server returning 500, fills in the form, and taps join. It checks three things: the alert mentions "Response status code does not indicate success: 500", the view model is enabled again and not busy, and Settings.UserId is still 0.